For external threads, the centre-path feed comes out at about half of what it should be. The milling centre runs on a diameter of thread diameter plus tool diameter. So the centre feed should be the contour feed scaled by (D + d) / D. Wrong feeds give bad cutting conditions and wrong CNC output.

In two places in this file, the contour feed l_dVorschub is converted to a centre feed. In the branch that scales by (l_dGewindeD + l_dWerkzeugD), the divisor is l_dGewindeD * 2d. That halves the result. The sibling line that uses l_dProgD divides by l_dProgD alone. The branch ending with the minus form divides by l_dGewindeD alone. So the stray factor of 2 is the inconsistency. The centre of the tool moves on a circle of diameter D + d. The feed ratio is therefore (D + d) / D, with no halving. I drop the "* 2" in both places rather than compensating elsewhere, because both paths should give the same value. The same halved formula also sits in another file, in its bGewindeInnen branch, and it needs the same fix.

A test should set up an M10 external right-hand thread and pick a tool meant for external threads. It should assert that CNCDatenFrVorschubVMMM equals CNCDatenFrVorschubVFMM * (10 + WerkzeugD1) / 10. It should also check that CNCDatenGetDefaultSchnittwerteFrVm returns the same value. Together these cover both code paths.